The TreeListViewControl generic list control still inherits from the tree list view in the BoardControls library. It also imports licensing, user and shared-user namespaces it does not need. Because of this, the control cannot stand on its own within TelriVio. It should build against TelriVio's own TreeListView base, so the DB Manager lists and their tests can use it without the old control library.

TreeListViewControl<Item, ItemGroup, ItemPlaceHolder> currently inherits from global::BoardControls.ListView.TreeView.TreeListView. It imports BoardControls.ListView.TreeView, BoardSharedStructures.Users, BoardUtilities.Licensing and BoardUtilities.User. The new DB Manager code, such as the DataReader tab, already calls TelriVio.TreeListView.TreeListView.ParseIdxGroups. The drag helpers, DragAdorner and ListViewItemDragState, now exist in the TelriVio.TreeListView namespace. So a TelriVio TreeListView base is the one to derive from. I point the base class there with a fully qualified name, so it is not mistaken for the TelriVio.TreeListView namespace that this class lives in. Then I drop the using directives that are no longer referenced.

What I still need to check is that every member this class overrides or calls on its base exists with the same signature on the TelriVio base. That includes drag state, group parsing and localization. Anything that used the user or licensing namespaces has to go or move. A test should build a grouped list through the control and check that the groups and item indexes come back unchanged, as GetASCIIGroups does.